Extracting the data and resource forks, and searching for the resource fork, only works when the wrapped stream happens to be a SubStream. If the decoder is given any other kind of stream, such as an ordinary file or memory stream, these calls throw an invalid cast error instead of returning the fork contents. The decoder should accept whatever stream it is given.

Right now the data fork accessor, the resource fork accessor and the resource-fork search all build a SuperStream over a window of mStream, and each one first casts mStream to SubStream. The field itself is probably typed more generally, so nothing checks the cast until runtime. Any caller that hands in a plain Stream gets an InvalidCastException, even though the offset and length clamping beforehand is fine. The clamping zeroes both values when either is negative, and for the resource fork also when the offset is zero or less. The search loop is hit hardest: it tries the padded position mDataFork + mDataLen + mPadding, then the unpadded position, then steps rezpos forward one byte at a time, and every probe builds a new SuperStream.

The fix is to pass mStream straight to SuperStream. I need to confirm that SuperStream has a constructor taking a general Stream with an offset and a length, and that it behaves the same as the SubStream one. If the SubStream form is only an overload that forwards to it, the cast is simply unnecessary. I don't want to add a type check that falls back to some other path, because that would keep two routes for the same job. A test should wrap a plain MemoryStream and check that both forks read back the right bytes. It should also check that the padded, unpadded and stepped resource-fork positions are all still found, and that bad header values still give an empty substream.